Several helpers in the SyreVel.Utils namespace use local variable names that say little about what the variables hold. Examples are `tmpResult` for the route URL built for Naver Map and `tmpGeo` for the geocoded result. Readers have to trace each one to learn what it is, which slows review and maintenance. The locals should be renamed to describe their contents. Behaviour must stay exactly the same: the same URL text, the same geo values and ordering, and the same entries added to the list.

In this file, the route helper starts from a Naver Map URL template and fills its placeholders one at a time with Replace. The placeholders are paramslng, paramslat, sposition, paramelng, paramelat and eposition. The two place names go through Uri.EscapeDataString. The running string is called `tmpResult`, but it is the URL the method returns, so I'll call it `url`. In the NaverMapApi lookup, `tmpGeo` is the Geo that gets its Num, its Location and a Value array in longitude-then-latitude order, is added to GeoList, and is returned. That one becomes `geo`.

I'm doing only renames, not a rewrite. Building the URL with string.Format or interpolation would be tidier, but it could quietly change the output. For example, a substituted value that happens to contain a later placeholder token would be treated differently. Plain renames keep every Replace call in the same order and keep the early `return ""` guard and the `Length != 3` check exactly as they are. The comment about longitude-then-latitude order still applies and stays.

The same cleanup goes across the sibling utilities. In the grid-layout saver, `prjNo` holds a column name, so it becomes `columnName`. In GetMatch, the parameters and locals get descriptive names; the parameter rename may affect callers that pass named arguments, which still needs a look. In the file loader, `tmpString` becomes `firstLine`, and in the save method the redundant `strData` copy goes away. In GetMyDatas, `pathFile` holds a folder, so it becomes `pathFolder`. A test only needs to pin down unchanged output: a known set of coordinates and names gives byte-identical URLs, and a parsed geo string gives the same Num, Location and Value order as before.